Several local variables in the photo capture and upload code carry names that are misspelled, generic or misleading. There is `widd` for a texture width, `vTex` for a file loader, `VideoBitmap` for a class that builds photo bitmaps, and `callbackTemp` for the upload-completion action. Related photo and video code has the same problem, for example a `File_Path` property that actually points at a text log. Anyone reading or debugging the photo pipeline has to decode these names first. The wanted outcome is clear, accurate local names, with no change in behaviour.

PhotoGet reads the current photo's texture height and width into locals, and the width one is named `widd`. It loads the picked image through a `WWW` called `vTex`, yields on it, stores the path in `PicPath` and assigns the loaded texture to `Photo.texture`. For upload it creates an `AndroidJavaClass` for "quatatro.unity.AndroidBitmap" but holds it in a variable named `VideoBitmap`, which suggests video when the call is `createSampleBitmapJPG` on a still image. The completion delegate passed to `ApplicationUpload.UploadPlayerPicture` is `callbackTemp`, which says nothing about when it runs. I'll rename these to `width`, `loader`, `androidBitmap` and `onUploaded`.

This is a pure rename, so I won't touch any logic. The `ConvertRate` arithmetic stays as it is, as do the `CountLoad` wait loop and the delegate body that updates the card image and hides the camera UI. All the renamed identifiers are locals, so nothing outside their methods can depend on them. I still need to check that each old name has no further uses in the same method beyond those I rename, because a missed one will break the build. The Java class name string and the method name passed to `CallStatic` must stay byte-for-byte the same, since they are resolved at runtime. The same cleanup belongs in the neighbouring files. In VideoUpload, `jc` becomes `unityPlayer`. In PhotoSys, the screenshot texture `t` becomes `screenshot`, `ft` becomes `logFile`, and `File_Path` becomes `Log_Path` to match its comment. `Log_Path` is private, but I should confirm that nothing else in that class still refers to `File_Path`.

No new test is needed beyond compiling. A manual check on a device should show that picking a photo still displays it and uploading still triggers the success message.